The Stock Locations screen needs to reflect a place's last completed stocktake. When a stocktake for a location is finished, the list should show how many days have passed since it was counted, and filtering the list by a "from" date should still narrow the rows by that date. Without this, staff can't see which places are overdue for a count, and the date filter may be ignored or act oddly for recently counted places.

The stock screens test already builds a stocktake over a rack, checks the item's expected and actual location names in StocktakeItem_FullList, and checks that the Pending Only view returns one row for the cage. After that it goes straight on to the conveyor checks. Nothing covers what the Stock Locations list, StockLocation_StockLocationList, shows once that stocktake is closed, so the days-since-last-stocktake value and the date filter have no test.

I'll complete the location's StocktakeStockLocation row through StocktakeStockLocation_Complete, passing 5 as the second argument, and then close the whole stocktake with Stocktake_Complete. I look up the StocktakeStockLocationID with a plain SQL query on the stocktake, because probably nothing handy returns it. After those writes I call dal.ExpireAllCache, since the list data is likely cached and would otherwise be stale. The list query and its DAYSSINCELASTSTOCKTAKE field need a look to make sure the completion date feeds into them. The field comes back as a string, so I compare it against "0".

The test should pin down two things. With a from-date of today, the list returns exactly one row for locationId, and its days-since value is "0" because the stocktake was completed today. With a from-date of tomorrow, the list is empty, which shows the date filter still applies after completion. I wrap the call in a small lambda that takes the from-date, so both cases use the same arguments for everything else.